The render code for the document card component is hard to read and maintain. Each parameter passed to MudCard and to the status MudChip is wrapped in verbose, fully qualified type-check calls, casts to object and explicit nullable constructions. The card should render exactly as it does now: the same additional attributes, zero elevation, a small chip, and the inline style built from the document status colour. The goal is code that a maintainer can read and edit easily without changing how the card looks.

At present, `BuildRenderTree` in `DocumentCardComponent` passes `AdditionalAttributes` through `RuntimeHelpers.TypeCheck<IEnumerable<KeyValuePair<string, object>>>`. It passes `Elevation` as a boxed `TypeCheck<int>(0)`. The chip's `Size` is built as `new Nullable<Size>(Size.Small)` inside a type check, and its `Style` string is wrapped the same way. None of these wrappers change the value at runtime. `TypeCheck<T>` only returns its argument, and everything ends up as `object` in `AddComponentParameter` anyway. So the noise is purely about form, and it hides the few values that actually matter.

I plan to pass the values directly. That means `AdditionalAttributes` as is, `0` for `Elevation`, `Size.Small` for `Size`, and the concatenated style string for `Style`. The one spot that needs care is `Size`. Boxing a `Nullable<Size>` that has a value produces a boxed `Size`, which is the same thing boxing `Size.Small` produces, so MudChip gets an identical parameter. The plain `Size` name probably resolves to `MudBlazor.Size` through the existing usings, but I should check that nothing else in scope is called `Size`. An alternative would be to keep the fully qualified names and drop only the casts. That would leave most of the clutter in place, so I prefer the shorter form. Sequence numbers, the markup and style block, and the child content stay as they are, so diffing behaviour is unchanged.

A rendering test should confirm three things. The card receives elevation 0 and any extra attributes. The chip gets a small size. The style contains the status colour, the chip shows the description, and it still renders cleanly when `DocumentStatus` is null, where the null-conditional yields an empty colour and description.